The member names of the dynamic-variable enums, DynamicVariableValueType and DynamicVariableValueRange, are being aligned with the names already used elsewhere, such as GlobalApp, GlobalDB, GlobalKsg, LocalDedicated and Runtime. The variables view in the printouts area still refers to the old names, so it no longer builds against the updated enums. It needs to build again and behave exactly as before. Every variable must still land in the same global, local or computed category, and it must still show the same type label and value in the grid. Users should see no difference.

This file has two switches that depend on the enum member names. The first switches on Zmienna.ValueType. It picks a type label from Analizy_Resources and writes the value into wartoscColumn. A logical variable gets BooleanValue, a complex one gets ComplexValueCode, and a number gets Value. A null-typed variable shows its value as text, or an empty string if it has none, and its label is "-". A text variable gets its string form. The second switch runs over DynamicVariableValueRange. It calls DodajZmienna to place each variable under a category node: application, database, stamp, accounting, login, other and Kadry for globals, the local subcategories, and the computed ("obliczane") root with its filter, other and sort children.

The enums now use names that match their counterparts. Old to new for the value types: BoolValue to Boolean, ComplexValue to Complex, DecimalValue to DecimalNumber, NullValue to None, and TextValue to Text. For the ranges: Aplication to GlobalApp, DatabaseGlobal to GlobalDB, Stamp to GlobalFirmStempel, Accounting to GlobalKsg, Login to GlobalLogon, FenvoVexPanel to GlobalPla, and LocalDedicate to LocalDedicated. LocalPredefinedRecordsetFields becomes LocalDedicatedRecBuf. The four LocalDynamic* names become Runtime, RuntimeFilters, RuntimeOther and RuntimeSortOrder. The old names no longer exist, so this file stops compiling until its case labels follow. The Analizy tree has the same shape and uses the same new names on TypeOfValueEnum, which confirms the mapping I intend to use.

I'm only changing the case labels. Every body stays exactly as it is. I could rework the range switch into a lookup table keyed by range, but that would be a behavioral refactor mixed into a rename, and it would make review harder. The goal is that each variable still reaches the same node. The labels that keep their names stay untouched: GlobalOther, Config_SmallRange, LocalOther and LocalPredefined, plus the DateTime and integer branches whose labels I'm not changing.

The real risk is a wrong pairing, not a missing name. The compiler rejects a label that no longer exists. It cannot tell whether I matched a new member to the wrong body. Neither switch has a default. In the range switch, a mismatch would quietly put a variable under the wrong category, or drop it from the tree entirely. In the type switch, a wrong pairing shows the wrong type label and value. A few names need care because they are not obvious. FenvoVexPanel becomes GlobalPla, which still goes to GLOBALNEKategoriaKadry. LocalPredefinedRecordsetFields becomes LocalDedicatedRecBuf, which still goes to LOKALNEKategriaDedykowaneRs. LocalDynamicFilterOther becomes plain Runtime, which goes directly under obliczaneDynamiczne, and the comment there still fits. NullValue becomes None. Elsewhere, the lookup control's default registration also moves from DynamicVariableValueType.Default to None. That probably means None now serves as the "no type" value too. If so, a variable with no type takes the "-" branch. I still need to confirm this against the enum definition.

Other places need to change as well. Every other reference to these enums in the solution needs the same update, and the value-type and range enums may also be serialized or compared by name somewhere. If any code persists the names as strings rather than numbers, renaming them would break stored data. So I want to check that the numeric values of the members are unchanged and that nothing parses them from text.

A test should build the variable list with one variable for each range value and assert the node each one lands under. The cases most worth pinning are Runtime at the computed root and GlobalPla under Kadry. A second test should cover one variable for each value type and check TypStr and the wartoscColumn value. That includes None with a null Value, which should show an empty string, and None with a non-null Value, which should show its text.